GetTexture, a Lua-facing lookup, can throw when the Lua side passes a missing GameObject or a negative child index. Both cases should return nil, as an index past the last child already does. That way, scripts that pass stale objects or bad indices no longer break.

Today GetTexture fetches the GameObject from argument 1 and then branches on the Lua type of argument 2. If the object is null and argument 2 is a string or a number, the code reaches gameObject.transform and fails. In the number branch, the value is truncated to an int. It is checked against transform.childCount, but only from above, so a negative index gets past the check and reaches GetChild. The fix is to treat a null gameObject as if argument 2 were nil. That routes it to the existing fallthrough path and avoids adding a separate early return. I also add num < 0 to the out-of-range check so it returns nil through PutNil like the upper bound does.

The same pattern lives in the child-lookup helper that uses go and nIndex and in GetSlider, so those get the identical guard. The scroll-wheel setter needs a null check on tabGo too. I still need to confirm that the non-string, non-number path behaves sensibly when gameObject is null. Tests should cover a null object with a string, a null object with a number, index -1, index childCount, and a truncated value like 1.9.